Pressing Stop while an organize run is copying files does not end the run as cancelled. It is treated as a failure, and the Stop can probably show up as errors in the run's history. Stopping during the scan phase already ends cleanly as cancelled. A Stop during copying should behave the same way: the run completes once as cancelled, with no error files and no saved history entry.

In `RunAsync`, once the delays carry the linked token, a cancellation surfaces as an exception, and the comment there says it lands in the general `catch (Exception ex)`, not in a cancelled completion. During the copy phase, the organizer's `Task.WhenAll` rethrows the `OperationCanceledException` from the stopped tasks. That exception is reported like any other failure, so `ProcessingCompleted` never arrives with `Canceled` set. The scan phase already ends cancelled, so the two phases are inconsistent.

I'll add a catch for `OperationCanceledException` before the general catch. It is filtered on `_cancellationTokenSource!.IsCancellationRequested`, so only the run's own Stop counts as a cancellation. A cancellation exception from some other source, such as an inner timeout, still falls through and is reported as an error. I'm not catching every `OperationCanceledException` for that reason. In the new branch I set `history.EndTime` and raise `OnProcessingCompleted` with `Canceled` true, once. It should not write history, matching the scan-phase cancel. I'll also reword the comment about the linked-token delays. The test should create several dated JPEGs and call `Cancel` from `ProgressChanged` once batch 3 has processed a file. It should then assert that the completion is cancelled, that `History.ErrorFiles` is empty, and that the history count stays at zero.